The coordinate tests need to keep compiling and meaning the same thing as the test project grows. Inside the Welvidor.RevitAPI.Tests namespace, the bare name `Document` should always mean Autodesk.Revit.DB.Document, so the null-project-position checks keep calling the intended ProjectCoordinateSystem.ProjectPosition overload. The existing assertions should still hold.

CoordinateTests uses `Document` unqualified, both in NewSite and in the `(Document)null` cast that picks the ProjectPosition overload. The name currently comes from a using directive at the top of the file. A type called `Document` inside an enclosing namespace such as Welvidor.RevitAPI would probably win over that directive. That could break the build or, worse, silently pick another overload. A using alias placed inside the namespace block is looked up before the enclosing namespaces, so it pins the name down. I prefer that to qualifying every use, because it also keeps the cast readable. The other test files get the same alias so they all resolve `Document` the same way.

While I'm here, I'm folding ProjectPositionOfNothingIsNull into the shared-transform test and renaming that test to say it also covers the no-document case. The assertions stay the same. ProjectPosition must still return null for both a null Document and a null ProjectLocation, and the base point must still map to its shared position with BasisX unchanged.